Trait members sometimes come back wrong or inconsistent when a class's fields or constants are queried. The fields and constants pulled in from used traits are enumerated lazily. By the time a caller iterates them, the pooled visited set of trait names may already be back in the pool and reused elsewhere. Trait methods don't have this problem. Separately, gathering type aliases throws when a type has no PHPDoc block. Both lookups should be reliable.

In the member-lookup code, trait fields and trait constants are merged into the result through ConcatSafe over GetMembersFromTraits(..., visited). Nothing forces that sequence to run before return. One caller rents trait_stack from HashSetPool inside a using block and returns GetFields(trait_stack, ...) from it. The existing comment says plainly that the trait fields, unlike the methods, aren't copied to an array, so enumeration may happen after the set has gone back to the pool. The same holds for constants, which take the same visited parameter and are built the same way. A pooled set that has been returned can be cleared or rented by someone else, so lazy enumeration sees the wrong visited state. That can skip traits or recurse through them incorrectly.

The smallest fix is the one the methods path already uses. I'll materialize the trait results with ToArraySafe before concatenating, so enumeration happens while the set is still rented. I prefer this to dropping the pooled set or moving the using scope around, because the pooling stays in place and fields, constants and methods end up consistent. The stale comment needs to be rewritten to describe the eager copy.

In the type-alias section, PHPDocBlock.OfType<TypeAliasTag>() runs unconditionally. A type with no doc block would hit a null reference there, so I'll skip that loop when PHPDocBlock is null.

Tests should cover three things. First, fields and constants from nested and recursive traits resolve correctly when the caller enumerates after the lookup returns. Second, a trait cycle still terminates. Third, a class with no doc comment yields no type aliases and doesn't throw.